Sorting the contact list by clicking a column header does not work for several columns. Clicking Work, Email, Mobile, Home or Street either leaves the order unchanged or sorts by the wrong thing. These columns are also used as tie-breakers behind every other column, so those sorts come out inconsistent as well. The contact model names these values differently from what the list sorts by. Every column header should sort contacts by the value that column shows, with the remaining columns breaking ties in the usual fixed order.

The list builds a list of sort keys in two places. One is an initial population near the top, and the other is GenerateSortOrder, which clears the list, re-adds the full fixed set and moves the clicked column's key to the front. Each column-header branch calls GenerateSortOrder with a key string. These are plain strings, so nothing at compile time checks that they match anything on the contact type.

The keys for the phone, email and street columns are WorkNumber, EmailAddress, MobileNumber, HomeNumber and Street. The Contact class exposes these values as PrimaryWorkNumber, PrimaryEmail, PrimaryMobileNumber, PrimaryHomeNumber and Address; the contact-saving code reads contact.Address and the tests assert on PrimaryWorkNumber, PrimaryEmail and PrimaryMobileNumber. The sorter probably resolves each key by property name. A name with no matching property then resolves to nothing, which would explain why those columns do nothing useful. I still need to check how the sorter handles an unknown name, whether it skips it, treats it as null or throws.

I will rename the keys to the real property names in both the initial list and GenerateSortOrder, and in the header branches that pass them. Another option is to add old-named alias properties on Contact. That would leave two names for every value and push UI naming into the model, so I prefer changing the keys. A third option is to replace the strings with nameof over Contact's properties, which would catch this at compile time. That is more work than the fix needs and touches every branch, so I keep the string style the file already uses. The column identifiers such as ColumnStreet and ColumnWorkNumber stay as they are, because they name the UI columns and not the data.

The initial population and GenerateSortOrder must stay identical. If I fix one and miss the other, the first sort before any click would differ from the later ones. The order of the tie-breakers stays as before, and only the five names change. I also need to update the doc comment on GenerateSortOrder, since its example lists WorkNumber and EmailAddress. The other keys, such as IMAddress, City, Nickname, MiddleInitials, Company, Department, State, ZipCode and Country, need a check against Contact too. Several of them appear as Contact properties in the details mapping, but I should confirm IMAddress and FirstName/LastName by looking at the class.

Primary values can be empty or null for contacts without that number, so the comparer needs to handle nulls without throwing and group them consistently. That probably depends on the existing comparison rather than on the keys. Several contacts can share the same primary value, and the tie-breaker chain should order them.

A test should check that every key the list can produce names a readable property on Contact, because that is exactly how this broke. It should also check that clicking each of the affected column headers puts contacts in order by that column's value. Contacts with differing work, mobile, home, email and address values make this easy to see, and their tie order should follow the fixed sequence.